The ConfigurationType values used by the DPOPower measurements have generic or inconsistent names such as GlobalConfig, Line, MeasConfig and InputConfig. They say little about which panel each one selects. Each measurement should refer to its configuration panels by names that match what the panel configures, consistently across all measurements.

Right now this line ripple measurement registers ConfigurationType.LineRipple and ConfigurationType.GlobalConfig in mSupportedConfigurations. It switches on those same values to return either the global panel from CreateGlobalConfigpanelUI or its own line ripple panel. The enum is being reorganised across the measurements: GlobalConfig becomes Global everywhere, and the measurement-specific entries get descriptive names. For this measurement the entry is LineRippleFreq, matching the SwitchingRippleFreq and DiDtOptions naming elsewhere. I rename both the list entries and the case labels so the two stay in step. If one of them is missed, the active panel lookup falls through and no panel is returned.

The list order stays the same: line ripple first, then global. That matters because the active config index probably comes from a panel's position in this list. The other measurements need the same rename, and any remaining references to the old enum members still need a look, possibly including serialized settings. A test should confirm that each supported configuration returns a non-null panel.